Catch blocks across the solution name their caught type with the bare identifier Exception and rely on a file-level using System directive to resolve it. They should always mean the framework base exception. That must hold even if a type or namespace called Exception exists under QuareVel. Otherwise a catch could quietly narrow or fail to compile. Logging and rethrow behaviour must stay exactly as it is.

In this file there are four catch-all handlers. One wraps setting the context, which builds _vempPeakRepository. The others wrap deleting VempTestInformation, importing VempPeakMarker entities, and importing a single peak marker. Each logs through Logger.Error with the caught exception. Three then rethrow, and the fourth builds a message from PathTestResources.Importer_VempPeakImportFailure. The bare name is the weak point. C# resolves a simple name by searching the enclosing namespaces QuareVel.Vemp and QuareVel for members before it consults a using directive at the compilation-unit level. So anything named Exception in those namespaces would win over System.Exception.

A per-file alias or a global:: prefix would also work. Writing System.Exception directly is the most local and readable fix, and it needs no extra directive. I am applying it the same way in every catch, including the parameterless catch (Exception) forms in the ABR report code and the PatientManagement service. The handler bodies stay untouched. Other bare uses such as throw new Exception or typeof(Exception) probably need the same treatment and still need a look. The solution should compile cleanly, and a test should pin down that a failure in, say, the delete path is still logged and rethrown unchanged.